Selecting a leaderboard always sends scores to "Easy", whatever board the button asks for, so harder modes never reach their own leaderboard. The board picked in the menu should be the one used. Separately, the Android share action creates Java bridge objects on every tap and never releases them; these should be disposed after use.

SetLeaderBoard takes a PlayerManagment.LeaderBoardNames value but ignores it and hardcodes PlayerManagment.LeaderboardName to "Easy". The fix is to store LeaderName.ToString(). That depends on the enum member names matching the leaderboard identifiers the rest of the code expects, which probably holds for "Easy" and still needs a check for the other members. I prefer ToString over a switch that maps each value by hand, because a switch would be one more thing to keep in step with the enum. A test should set each enum value and check that LeaderboardName ends up equal to that member's name.

In the share routine, the intent calls already sit inside using blocks, but jcUnityPlayer and the currentActivity object are created and never disposed. Each AndroidJavaObject holds a JNI reference, so these leak on every share. I will wrap both in using blocks around the startActivity call, following the pattern already used for the intent, and leave the startActivity call itself unchanged.